ImportContainer.Merge has no tests for two of the collections it carries over: the balance years (Bilanzjahre) and the KWG §18 documents (Kwg18Unterlagen). If a merge lost balance years, or collapsed several document kinds of one customer and year into one, imported data would go missing without notice. These two cases should be covered by tests so that any such regression fails the build.

The existing tests in this class cover other behaviour, such as FiltereNachUndErsetzeKreditnehmer, but nothing checks what Merge does with Bilanzjahre or Kwg18Unterlagen. I still need to read Merge to see how it copies these lists and whether it removes duplicates. If it does, the riskiest spot is probably the key it uses for documents. Matching only on KdNr and BezJahr would wrongly treat two documents of different kinds (UtlArtSl) for the same customer and year as one.

I'll follow the pattern of the existing tests. Each test calls NeuerDatapath, builds two Dbf containers, fills only the second one, and merges it into the first. The first test adds a single balance year to b and asserts that a ends up with exactly that one entry, checking KdNr and BilJahr1 together. Using Single also catches a duplicated entry. The second test adds two documents that share KdNr "1" and BezJahr "2023" but have UtlArtSl 1 and 2. It asserts that both arrive in that order. This makes the document kind part of what counts as a distinct record, and it also fixes the order, which should not change during a merge.